The type that holds the 68-byte picture/shape descriptor header is named c_M5A, which says nothing about its purpose. That makes the form-field and shape code hard to read and maintain. The type should have a name that says it is a picture descriptor, used consistently everywhere it appears.

Right now the form-field class keeps its header as a c_M5A. It builds an empty one in the constructor for a new field and reads one from the BinaryReader when parsing. The same type is also used in c_LAB, in c_MAB's stream writer, and as the c_R0W property on InlineShapeObject and on the other picture class. In that other class the field holding it is already called pictureDescriptor, and the summary comment there says "Stores picture descriptor". In c_MAB, shapeHeader gets TotalLength and HeaderLength = 68 set on it. So the type is clearly a picture descriptor and only its name hides that.

I'm renaming the type to PictureDescriptor and changing nothing else. Every declaration, construction and cast (for example the c_HBC clone cast in InlineShapeObject) has to move with it, or the build fails. The type's own file and any other users still need to be checked for leftovers. I'm leaving member names like c_R0W and m_ShapeContainer as they are for now, so the scope stays at a type rename. Behaviour should not change. A round-trip test that reads and writes a form field and an inline picture should give the same bytes as before.